The health component quietly carries on when its character has no movement controller. Hits then never stun, death never freezes the character, and respawn never resets its movement state. A controller should be required, so a broken setup shows up at once.

Right now `SimpleHealth` wraps every controller call in a null check on `m_Controller`. There are three: the `Stun(stunTime, direction)` on a non-lethal hit, the `Stun(dieDelay)` when the character dies, and the `Reset()` in the `RESPAWN` branch. If no controller is present, health still drops, the invulnerability timer still starts and respawn still moves the character to `m_RespawnPosition`, but the stun and reset simply never happen. Nothing signals that the object is misconfigured. I want the controller treated as a hard dependency. I'll drop the guards so a missing controller fails loudly at the call. I'm not adding another fallback path, because there is no useful behaviour for a health component with nothing to stun.

The camera guard stays, since a camera really is optional. I still need to check how `m_Controller` is assigned. Making it required probably means enforcing its presence where the component is set up, so the failure lands at startup and not mid-game. Tests should pin down three things: a non-lethal hit stuns along the hit direction, death stuns for `dieDelay`, and respawn calls `Reset()` on the controller.